The chat row component exposes its active set of widgets, the left-to-right or right-to-left layout, through a property spelled "Currect". It is a misspelling of "Current". It is part of the public surface that tests and helpers read, so the typo spreads into every caller and makes the code harder to search and read. The property, and the private field behind it, should be called "Current" everywhere they are used. Behaviour stays exactly the same. A related doc comment on the member status class also refers to a raw number where the named status exists.

ChatIcon keeps a private field `currect` and a public property `Currect`. The getter falls back to LeftToRight when the field is null. The setter returns early if the same set is assigned again; otherwise it toggles LeftToRight and RightToLeft active and stores the value. Awake, OnClick and setChatMessage all go through `Currect`, as the chat tests do (the Options helper, the in/out bubble checks, the Arabic right-to-left check, the options-visibility check). So do the action tests and the scene's Rows helper. The name is simply a typo, and now that tests depend on it, this is the time to fix it.

I'm renaming both the field and the property rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing and keep the typo alive. Since the getter and setter refer only to each other, the field and the two layout sets, the rename keeps the null fallback and the early return intact. I also update the summary comment that mentions the getter by name. The nested type `LangeGuiItems` has its own odd spelling, but I'm leaving it alone to keep this change focused. In passing I'm fixing the MemberStatus summary so it says the room name is present when status is Playing, not "6".

Every caller has to move: ChatIcon's own uses, this test file, the action tests, and the scene helper that builds row strings. Any other scripts or scene wiring that touch `Currect` still need a grep. No new tests are needed. The existing ones already pin the behaviour: the Arabic row resolves to RightToLeft, other players' rows show options, and your own rows don't. If they compile and pass after the rename, nothing changed in behaviour.